Several local variables in the serial/connection view model have names that describe something they are not. The connection object taken from `deviceModel.coreConnect` is called `mSerialPort` in the auto-send setter, the main send routine and the auto-reply send logic. It is a `WITCoreConnect`, not necessarily a serial port. The `StreamWriter` used to append received data to a file is called `DefaultReceDataPath` although it is a writer, not a path. The rule-loading model has the same kind of problem. These names mislead anyone reading the send and logging code. They should describe what each variable actually holds, with no change in behaviour.

Today the view model fetches `deviceModel.coreConnect`, a `WITCoreConnect`, into a local named `mSerialPort` in three places. Those places are the `AutoSend` property setter, the main send method and the rule-driven reply block. Each one checks that local against null together with `deviceModel.isOpen`, and the two send sites then call `SendData` on it. The name suggests a raw serial port. But the object is the core connection abstraction, which may well wrap other transports. Someone reading the send path could reasonably assume serial-only semantics that the code does not depend on. The `m` prefix also reads like a member field, yet it is a local.

The receive-logging code has a similar problem. In both branches, the dated file under ReceData and the user-chosen `DataRecvPath`, the `using` block opens a `StreamWriter` in append mode and names it `DefaultReceDataPath`. That variable is the writer. The actual path is the string expression passed to the constructor. The name reads as if it held a file path, which is confusing right next to `DataRecvPath`, which really is a path.

I am renaming these locals to match their types and roles: `coreConnect` for the connection and `receDataWriter` for the stream. I considered going further, for example caching the connection in a field or pulling the repeated null-and-open check into a helper. That would change structure and possibly timing, because each site currently re-reads `deviceModel.coreConnect` at the moment it runs. A pure rename keeps every condition, every call and the read order identical, so there is nothing to re-verify beyond compilation. The comments about auto-send only switching while a connection is open, the append-per-chunk logging and the SRSCount refresh all stay accurate as they are.

In the rule model I am renaming the deserialized `dictionary` array to `viewItems`, since it is an `AViewItem[]` and not a dictionary. I am also renaming `random` in `ExpoertTemplate` to `templatePath`, because it is the full path of the exported template file, built from `TempDir` and the seconds since 1970. The behaviour there stays the same as well. Malformed JSON still throws before `Items.Clear`, a literal null still leaves the list empty, and numbering from 0 still overwrites any `No` in the file. The method name `ExpoertTemplate` and the property `Recevie` are misspelled, but they are part of the public surface or the JSON shape. Renaming those would break callers or existing files, so I am leaving them alone.

All the renamed variables are method-local, so nothing outside their scope should reference them. Still, I want to search the project for `mSerialPort` and `DefaultReceDataPath` in case other view models copy the same pattern and should match. No test needs new behaviour pinned down. Any existing tests of sending, rule import and receive logging should pass unchanged. Those tests should cover a few things: sending when the connection is open, doing nothing when the connection is null or closed, ignoring AutoSend toggles while disconnected, appending to the dated file, and importing a rules file with a null payload.